The monitor code uses names that say nothing about what they do: the worker class is `thread1`, the monitor entry point is `Module1.qu`, and the form's cleanup helper is `rw`. Readers and tests have to guess what each one is for. Rename them to descriptive names so the code reads clearly, without changing behaviour.

Right now the form builds a `thread1` and gives it the shared `bLink` block. Its `RunMonitor` logs the start and then calls `Module1.qu`, which opens the camera, calibrates and watches for blinks. The names `thread1`, `qu` and the form's `rw` hide what each one does. I'm renaming them to `MonitorWorker`, `Module1.RunMonitor` and `DisposeComponents`. This is a rename, apart from one cleanup of the log sites. It also means updating every reference: the form's public `ActiveWorker` field and where it is built, the `Dispose` override, the doc comments that mention the old names, and the monitor test. The test creates the worker directly and describes it in its summary. While touching these log sites, I'm also dropping the bare `BlackBox.getInstance()` calls that come before `writeLog`. They do nothing with what they return, and `writeLog` is probably static and creates the instance itself, but I still need to confirm that.

I'm not adding forwarding aliases under the old names. `ActiveWorker` is public, so outside code may refer to its type. I still need to search the rest of the project for `thread1`, `qu` or `rw`. For the tests, the existing monitor test should still build the worker, start `RunMonitor` on a background thread, and see the "ERREUR" form when there is no webcam. Nothing in its checks needs to change beyond the names.